The app tells users to say the wake word "evritor" to mark a clip, but the voice cue matcher only recognises "clip that" and "click that" and their misheard forms. Saying the advertised word does nothing. It should produce a cue just like the existing phrases.

`CueMatcher.Command` matches only `clip` or `click` as the named group `verb`, then an optional space or hyphen, then `that`, `tha`, `dat` or `da`, all inside word boundaries. Nothing in it accepts "evritor", so the word the app asks users to say never yields a cue. The simplest fix is to add "evritor" as another alternative in the same regex, wrapped in a non-capturing group so the outer `\b` anchors cover both branches. That keeps a single matching pass and whatever span and timing logic already depends on `Command`. `IgnoreCase` handles transcripts like " Evritor", and the word boundary stops it matching inside a longer word.

When the match is the wake word, `verb` does not participate. I need to check every reader of that group, and of the rule that treats "click that" followed by another word as narration, so an unmatched group is handled. In the overlapping-window test in `AudioWindowsTests`, the second window should now hear the wake word at 3.5–4.0 s. That test should confirm the repeated "clip that" is still deduplicated while "Evritor" gives its own separate cue.